The test classes in EllaNex.Tests each keep their own private copy of the same helper: it takes a path, deletes the directory there recursively if it exists, creates it fresh, and returns the path. The test file with the photo, unused-programs and "what has grown" tests has one copy, and MotorParte1Tests has an identical one. Two copies can drift apart, for example if one starts cleaning up differently. I want a single definition of this helper that every test class uses. Test behaviour must not change.

Right now this test class has a private static Nueva(string ruta). It deletes the folder recursively when it exists, creates it again, and returns the path. Three tests use it. FotosCasiIgualesMarcaLaCopiaMasLigera uses it to set up Pictures/Parecidas. ProgramasQueNoUsasListaLoViejoConSuTamanoYNoLoReciente uses it for the two program folders. QueHaCrecidoApuntaLaPrimeraVezYLuegoNombraLaCarpeta uses it for Crece. MotorParte1Tests already has a helper with the same name and the same body, but there it is private, so this class cannot reach it. The only reason both exist is that visibility.

I could move the helper into a new shared utility class. That is a bigger change than needed. The smallest step is to make MotorParte1Tests.Nueva internal, delete the local copy here, and call MotorParte1Tests.Nueva at the three call sites. Both classes are in the EllaNex.Tests namespace, and internal is enough within the test assembly. The cost is that this class now depends on another test class for a helper. I accept that, and a neutral home for it can come later if more classes need it. I need to check that nothing else in MotorParte1Tests or elsewhere depends on Nueva being private. There could also be other copies in the project that should point to the same method, and those still need a look.

The edge cases stay as they are. Because the two bodies are identical, each call still wipes an existing folder under Util.Perfil and recreates it empty. Setup state before each test is therefore unchanged. Crecimiento and the other helpers in this class do not change. No new test is needed. The three existing tests should keep passing, and that passing is the check that the shared helper behaves exactly like the removed one.